The database accessor methods are being renamed, and the settings page still calls the old method that marks user setup as completed. The page should call the renamed method so the project keeps building and setup completion is still recorded exactly as it is today.

On the settings page, three paths mark setup as finished by calling `db.Update_UserSetUpCompletedStatus(true)`. Two are inside the popup's save handlers, and one is in the path that writes the new secret and then sets the flag. Two of them await `db.SetAppPassword` with the encrypted password first and set the flag afterwards. Two of the paths then wait half a second and close the alert. All three check `GetSecurityQuestion1` to decide whether to go to `SecurityQuestions`. The database class now exposes this operation as `UserSetUpCompleted`, so the old calls have to point at it. An adapter or an alias that keeps the old name would only preserve a naming scheme that is being dropped elsewhere.

I am changing only the method name. The argument stays `true`, and the await order stays the same, so the flag is still written after the secret. Other callers need the same update, such as the migration code that enables task alerts before marking setup complete. A quick search should confirm that no reference to the old name is left. A test should check that after each settings path the stored setup-completed flag reads true. It should also check that an empty first security question still leads to `SecurityQuestions(false)`.